The effect code compares effect IDs with bare numbers such as 9, 10–13 and 21, and indexes the global alpha array as fAlpha[2]. A reader can't tell which effect or fade stage each number means. These magic numbers should be replaced with the project's named effect and alpha-stage identifiers, with no change in behaviour, so the code is readable and safer to change later.

In this effect class, the per-type switch statements test raw integers. Case 9 picks a random draw size: 32 plus a random fraction of 32 on each axis. Cases 10 through 13 do nothing and break. Case 21 adds ingame.fScrollSpeed to vPosition.X so the effect stays fixed on screen. The draw path sets the alpha with Program.game.fAlpha[2]. According to the comments and the neighbouring code, these numbers are sparks, Jerr explosion, collection, black smoke, yellow explosion, bomb flash and the third fade stage. Nothing in the literals says so, and a renumbering somewhere else could silently desynchronise them.

I'll switch to the named constants on cEffectManager (EFFECTS_SPARKS, EFFECTS_JERREXPLOSION, EFFECTS_COLLECTION, EFFECTS_BLACKSMOKE, EFFECTS_YELLOWEXPLOSION, EFFECTS_BOMBFLASH) and to Game1.STAGE_3_ALPHA. Other callers, such as the CreateAndPlaceEffect sites, are being moved to the same names. Case labels need compile-time constants, so these must be const ints and not readonly fields or an enum needing casts. I still need to confirm each value equals the literal it replaces (for example, that EFFECTS_BOMBFLASH is 21 and STAGE_3_ALPHA is 2), or behaviour shifts. I'll update the comments to name the effects too. A test should show that the same effect IDs still get random sizing, scroll tracking and the same alpha as before.